Several home-screen flows misbehave. Backing out of stage mode select, the garage or the multiplayer lobby with Escape can leave the black fade overlay on screen. A dialog reopened right after it closes does not stay open. Tapping back on the car preview, cash store or mode pages while a slide is still running leaves the pages stranded between positions. On the world leaderboard, the top player's own rank should read 1. A lobby slot that is kicked, or the lobby reopened, should not show ready until its new player is. These should be fixed and covered by tests.

The page-turn bug is the clearest. In PreviewCarUI.ItemAnim, and the matching ProductUI code, the new tween target is taken from each item's current transform.localPosition, plus or minus 920 or 390. If a second tap comes while the previous 0.3 s tween is still running, that base is a point partway through the slide. The next tween then offsets from a position that sits between pages, and both items end up off the page grid. Going by the test's expected values, the mode-select pages probably work the same way at 1024 units, but I still need to look at that code.

I considered blocking taps until the tween finishes. PreviewCarUI already has an isMove flag that ResetAnim reopens after 0.4 s, but the screens do not all gate taps the same way, and a dead tap feels worse than a responsive one. The smaller fix is to offset from where the item is going, not where it is. I'll add a Target helper that returns tween.to when the item has an enabled TweenPosition, and localPosition otherwise. With that, a back tap 0.1 s into a forward slide returns exactly to the starting page. The edge case is an item that has never been tweened and has no TweenPosition component, which the null check covers. A finished tween is disabled, so it also falls back to the item's real position.

The other problems need their own fixes in files I still have to go through. These are the overlay fade on Escape from mode select, the garage and the lobby, the dialog close whose delayed hide probably lands on a dialog reopened within 0.1 s, the world-tab rank, and the lobby ready state. I won't guess at their internals here. The tests should fix the outcomes, and I'll fit each fix to the code once I read it.

For testing, the host-driven Play output shows labels and sprites but not positions or component state. HostSession therefore needs a way to build the home scene from the later save in this process and run commands directly. I'll name these InHome and InProcess. PhoneTests already repeats exactly that setup by hand, so it should call InHome instead.

The tests to write are these. Escape out of the stage screen, mode select and the garage, then out of the lobby, and check that HomePage/Black never appears in the output. Close LackDialog, reopen it 0.1 s later, and check that both the black background and the dialog are still shown. For pages, tap right then left 0.1 s apart on the preview, then down then up on the cash store, then right then left on mode select, and assert exact page coordinates: 0 and 920, 0 and -390, 0 and 1024. For the rank, set meModel's rank to "0" with the world tab active, dispatch loading_me_data, and expect MyRank/Rank to read "1". Each in-process test ends with Engine.Reset so no state leaks into the next one.

The lobby test needs the most care. I'll wait for a slot that is filled but not yet ready, kick it, and count multiplayer_ready events targeting that slot over 9 s. At most one is allowed, which catches a stale ready timer firing for the old player. Then I'll kick a slot that is ready and assert it drops to not ready at once. Finally I'll Escape, re-enter the lobby, wait until the first slot is active again, and require every slot to be not ready.